The beam selection code uses local names that obscure what the values are. The list of parsed beam names is called `namess`, which reads like a typo. The rubber-band selection tolerance is called `vec`, which suggests a vector rather than a scalar margin. I'd like these locals renamed so the code says what it means, with selection behaving exactly as it does now. Other files are getting the same tidy-up.

The method that takes `inputname` splits it on commas, drops empty entries, trims each name and removes duplicates case-insensitively. It then appends the result to `_Selectedbeams` and sets `Isbeamselect` to "Yes". The result is held in `namess`, which looks like a slip of the keyboard, so I'll call it `names`. In the rubber-band test, `vec` is a 0.5f constant that widens the rectangle on each side, so that an end lying on the edge still counts. A start or end node is inside when X lies between `minX` and `maxX` and Y between `minY` and `maxY`, each bound widened by that amount. The name `vec` says nothing about that role, while `margin` does, and it matches the comment's wording about widening by half a unit.

I considered lifting the margin into a field or setting, but nothing suggests it needs to vary. Keeping it a local `const float` with the same value keeps this a pure rename. The comparisons, the `bm.beamSelectionsts == false` guard and the comments stay as they are, so no behavior should shift. I only need to make sure every use of the old names is updated within each scope. A test should pin down the unchanged behavior. With `minX` at 100, a point at 99.6 still counts as inside. Repeated names within one input collapse to one regardless of case. A name already in `_Selectedbeams` is still appended again.